Several test classes open a course for the main window in their own way: each answers the dialogs, cancels the member sign-in and waits for the course download with slightly different code. Some copies skip the wait, which risks late dialogs. Opening a course should be one shared step.

In this file, Module<T> and BookCourseOpensItsLookUpOnTheOutlineReader open course 1 through the class's own Answer wrapper around SelectCourse, then call Ui.Settle. Other fixtures repeat Ui.Answer with DialogResult.No and a frmRegister handler that clicks btnCancel_Click. The member tests answer with OK and assert the returned 1. The download tests' private OpenCourse never settles. Each copy can drift, and a missing settle leaves a download dialog waiting for the next step. I'll put one static helper on Ui. It takes the form and course id, returns SelectCourse's result, passes the dialog titles out through seen, and takes an answer that defaults to No, so the OK case fits without a second helper. The download tests' Close moves to a shared Ui.CloseMain as well.

I still need to check that this file's local Answer really behaves like Ui.Answer with No and a frmRegister cancel. If it does something more, the two tests here could change behaviour. The download tests now settle after opening, so ContentDownloaded must still see the content once Settle has returned. No new test is needed. The existing tests should pass unchanged, and they pin down that trial courses open, that unregistered ones return -1 and show "您还未注册", and that no dialog is left pending.